In the HA_11_22_0201_FMP5x device model, several containers hand-declare public data-object fields such as LocalUserLevel, HO_TVSelector_1, LE_Empty_1 and SU_Length_1. Their only job is to be named inside dependency and refresh attribute strings. The compiler never checks those strings, so renaming a field silently breaks the link. I want these declarations gone, while the selector dependencies and parameter refreshes still resolve.

Right now this partial class declares LocalUserLevel under "Local User Levels", the HO_* TV/SV value and selector fields under "HART Variables", and a group of LE_*, SB_*, STD_LockingState_1 and SU_* fields under "Host Variables". The doc comments say these exist because the selector dependencies and the RefreshParametersAttribute on the TV selector name them by string. The same names are also repeated as fields in the other containers of this device model. That makes every container a place where a rename can quietly break a dependency.

I'll delete the field declarations and keep the region markers, so the file layout stays the same. I'm doing the same across the sibling containers rather than trying to centralise the fields, because keeping them anywhere keeps the string-coupling hazard. The attribute strings themselves stay as they are. Their resolution probably goes through the parameter names the framework registers, not through these members, but I still need to confirm that. I also need to check that no code reads these fields directly, since such code would stop compiling. A test should load the model and confirm two things: the LocalUserLevel-based selector dependencies still evaluate, and changing the TV selector still refreshes HO_TvValue_1.